The shutter state and fieldbus message type values are spelled inconsistently across the KNX shutter devices. Some code uses UP/DOWN/STOP/UNKNOWN, some uses Stop or Undefined, and events from local alarm changes are tagged CLIENT. The shared enumerations are being normalized to one clear vocabulary. The shutter state should describe where the shutter is: opened, closed, intermediate or unknown. Locally originated changes should be tagged as commands. This mixed shutter device has to follow the new names so it builds again and reports the same meaning as the other shutter devices.

This device reads shutter state in two ways. The first is from a single status byte, where the low two bits are taken with `& 0x3` and compared against the integer values of the `ShutterState` members. The second is from a pair of open and close feedback flags. With the flags, both set or both clear gives STOP, open only gives UP, and close only gives DOWN. Any status value outside the three accepted members becomes UNKNOWN. `InitializeDevice` starts the state at UNKNOWN. The wind alarm and frost alarm setters raise their property change events with `FieldBusMessageType.CLIENT`.

The shared enumerations in Common.Enumerations are being renamed. `ShutterState` now uses Opened, Closed, Intermediate and Unknown. `FieldBusMessageType.CLIENT` becomes Command. The old spellings no longer exist, so this file stops compiling until it follows the new names. The sibling shutter classes already map their old STOP or Stop to Intermediate, and Undefined to Unknown. I want this device to match them exactly: UP becomes Opened, DOWN becomes Closed, STOP becomes Intermediate, UNKNOWN becomes Unknown and CLIENT becomes Command. Keeping private aliases or a translation layer here would only preserve the inconsistency the rename is meant to remove.

The fragile part is the cast `(ShutterState)state` after masking. It depends on the numeric values of the members. If Opened, Closed and Intermediate don't keep the same numbers that UP, DOWN and STOP had, a given status byte would silently change meaning. For example, 0x06 masks to 2, and whichever member equals 2 is what gets reported. I still need to check the enum definition to confirm the values carried over. I'm keeping the explicit membership check rather than relying on `Enum.IsDefined`, because Unknown is presumably also defined, and the check must not let it through as a valid reading.

There is also a change in meaning. UP and DOWN read like movement directions, while Opened and Closed describe positions. The flag mapping (open only means Opened, close only means Closed, anything else means Intermediate) fits the position reading. The comment above that logic still uses the old words, and readers should be aware of that.

Tests should cover four things. First, the four flag combinations: both true and both false give Intermediate, open only gives Opened, close only gives Closed. Second, status bytes whose low bits hit each accepted value produce the matching member, and any other value produces Unknown, with a change event raised in both cases. Third, a new device starts at Unknown. Fourth, toggling the wind or frost alarm while enabled fires its event with the Command message type, and nothing fires when the alarm is disabled.